In the map creator, pressing Escape while a text field is being edited opens the "leave editor?" confirmation instead of just closing the editing layer. Escape should close only the innermost open layer (such as the text editor) and leave the creator, so users don't risk an accidental exit.

Right now the Escape branch in the key handler checks `screen == ScreenMode.MapCreator` and calls `OpenConfirmation(ConfirmationAction.ExitCreator, true)` unconditionally. Other screens already close their inner layer first; Admin closes the story editor before leaving, and the screen that returns to messaging administration closes the bug-report delete confirmation first. The creator's focused text field gets no such priority. I'll capture `creatorTextField != CreatorTextField.None` as a local before the screen switch and let the MapCreator exit confirmation fire only when no field is focused. Taking the snapshot before the switch matters. If code in between clears the field as part of handling Escape, a later check would read None and still pop the confirmation in the same press.

The creator-field handling probably still needs a look to confirm that it closes the editor on Escape. The test should open the text editor, press Escape, and assert that neither "EDIT TEXT" nor "LEAVE EDITOR?" shows. It should then press Escape again with nothing open and confirm that the leave prompt still appears.